The UI test methods in FentaRen.Tests are named with milestone prefixes, such as M09_DisplayColourManagerChangesOnlyTheShownImage or M2_LoadImageShowsIt. Those prefixes say nothing about the behaviour under test, and they clutter test runner output. The tests should be named only for what they check, and this should hold across every test file that uses the scheme.

Each [Fact] in this file carries a prefix, M09_ through M14_, and the sibling test file uses the same scheme with M2_ through M8_. The numbers look like ordering or milestone labels. xUnit does not run tests in name order by default, so the prefixes probably add nothing but noise. The descriptive part of each name already says what is under test, for example GeometryHalvesWidthAndMirrors or MeasurementsHeadCopyClose. So I strip the prefix and keep that remainder word for word, which avoids inventing new wording. Bodies, attributes and assertions stay untouched. The sibling file gets the same treatment so the convention stays consistent.

One artefact of the old scheme stays in place: LoadApplySaveAndClearCalibration still uses the temp directory name "fentaren-m11". That is harmless, and it is also useful, because it keeps the test's scratch path stable. Before renaming I have to check for collisions. Within one class, two methods could end up with the same name once the prefix is gone, and the compiler would catch that. I should also search for anything that refers to tests by their old names, such as test filters, CI scripts or documentation. That still needs a look. No new tests are needed, since behaviour does not change. The existing suite simply has to build and pass under the new names.